The panel that shows the end-of-game summary reads a level-set save record from the save file and then never uses it. The comment even admits the labels come from elsewhere. This dead read misleads anyone maintaining the panel and should go, with the displayed summary left as it is.

Right now the showing code looks up `LevelSetList[Global.Medieval?0:1]` from `CreaturesAndCastlesGameSettings.SaveFile` into a local `info`. Then it calls `RestartGame` with the same index and fills `_lblTotalGold` and the other labels from the returned `GameRestartInfo`. Nothing reads `info`, and the comment beside it admits this. So the lookup is noise that suggests the panel depends on saved state it never touches. I'll drop the local and trim the comment so it only says that `RestartGame` supplies the summary.

One thing to check is whether reading `LevelSetList` through the indexer or the `SaveFile` getter has side effects, such as lazy loading, that later code depends on. If it is a plain property and list access, dropping it is harmless. Because `RestartGame` probably resets the save data, the ordering would only matter if something read `info` afterward, and nothing does. A quick test: finish a level set in each mode and confirm the gold and other labels still match what `RestartGame` returns.